Normalizing a path made only of slashes, such as "//" or "///", gives an empty string instead of the root "/". An empty result is not a valid entry path and breaks callers that expect root. Every slash-only input should normalize to "/".

The normalizer first makes a relative path absolute. It then returns early if the path is exactly one character long, so a lone "/" survives the trailing-slash trim. After that it collapses runs of slashes, using the regex only when the backwards scan finds a doubled slash, and finally strips one trailing slash. The trouble is the order. "//" has length 2, so it passes the early check. The collapse turns it into "/", and the trailing-slash trim then removes that last character, leaving "".

The guard has to look at the collapsed path, not the raw one. So I am moving the length-1 check to sit after the collapse loop and just before the trim. That covers a plain "/" and any slash-only run with a single check, which is simpler than adding a second special case for repeated slashes. Paths with real segments are unaffected: "/a//" still collapses to "/a/" and trims to "/a". Tests should pin "/", "//", "///" all giving "/", plus "//a///b/" giving "/a/b".